On the alvorio teach-test product the teacher login form runs its branch title and layout step twice. The password panel can end up with a duplicate "密码" placeholder, and the account field width may come out wrong. The branch should apply once, leaving one placeholder and a 176-wide account box.

Right now the title logic fires from two places. The title-setting code, in InitialForm per the new comment, sets the default "LanvoTia3.0 教师端" text, calls InvokeBranchMethod(this, "setTitle") and then passes the result through ReviseTitle. The constructor then calls Setresource and, after it, setTitleMethod. For the alvorio branches setTitleMethod resizes the fields and probably adds the password placeholder label. If the branch setTitle overlaps with that work, the branch effect is applied twice and the placeholder is duplicated. I want one entry point, so the title-setting code will call setTitleMethod in place of the raw InvokeBranchMethod, and I will drop the trailing call from the constructor.

That keeps the default-title, branch override and ReviseTitle sequence intact. It does change the ordering, though. If InitialForm runs before Setresource, as the new summary comment states, the resize happens before the Point_login shift rather than after. I need to confirm the shift does not undo the widths. The test should build the form under UseProduct("Teacher", "alvorioteachtest") and assert that cmbAccount is 176 wide and that pnlPassword holds exactly one "密码" label. It should also restore ProductProject afterwards.